In ScalePanel, the default values for the ScaleX and ScaleY dependency properties carry a redundant explicit cast to double on a literal that is already a double. Tidy these registrations so they read cleanly and match ordinary C# style, with no change in behavior.

ScalePanel registers ScaleXProperty and ScaleYProperty with PropertyMetadata whose default is written as (double)1.0, alongside the ScaleXChanged and ScaleYChanged callbacks. In C#, 1.0 is already a double literal, so the cast does nothing. It adds noise and may suggest the author worried about boxing the wrong type. That worry is real in general, because WPF rejects a default whose boxed type does not match the registered property type, but here the literal already boxes as double.

I'll drop the cast and keep the 1.0 literal. I won't switch to a bare 1, because that would box an int and fail at registration. Nothing else changes: the names, the owner type, the callbacks and the default value all stay as they are. A test only needs to confirm that a new ScalePanel reports ScaleX and ScaleY as 1.0 and that the type initializer doesn't throw.